The file transfer operation posts uploads to a transfer address written directly into the class. The rest of the client reaches the file server through the configured host, so transfers can end up on a different server from every other call. This makes it impossible to point a build at another environment. Transfers should follow the same configured file-server host as everything else. Transfer failures should also be reported with the same error classification the rest of the SDK now uses.

Right now FileTransfer keeps _fileTransferUrl as a constant string holding a full address ending in "/api/transfer". The new SDK transport builds every request from Environments.FILESYS_HOST_URL plus "/api/{command}", so transfers are the one path that ignores the configured host. I want the transfer address built from that same setting, with the "/api/transfer" suffix appended. Since the value is no longer a compile-time constant, the field becomes a readonly instance string. Other code in this class probably only reads the field, so nothing beyond the declaration needs touching. I still need to check whether FILESYS_HOST_URL carries a trailing slash, because that would produce a double slash.

The catch blocks and the "Json is null." branch build ErrorResponse with ErrorResponse.ErrorCode.generalError. The new SDK code classifies failures through the Connector.Translator namespace, so I'm switching these to (int) ErrorGroup.System and importing that namespace. The messages stay exactly as they are, and isGoodState handling and the transferCompletedEvent.Set in the send failure path are untouched. Whether ErrorCode.generalError still exists elsewhere needs a look. The chunk transfer class gets the same substitution so both transfer paths report alike.

A test should confirm that the transfer request goes to FILESYS_HOST_URL followed by "/api/transfer". It should also confirm that an exception during transfer leaves isGoodState false and an Error whose code equals the System group and whose message is the exception text.